For procedural archipelago terrain, ground platforms only ever spawn over roughly the left half of the islands plus the cliff overhang. The right half never gets platforms. They should be spread across the full island width so the terrain doesn't look lopsided.

For ArchipelagoProceduralParameters, platformX is drawn with UnityEngine.Random.Range. The lower bound is -platformMaxCliffDistance + platformWidth[i]/2f. The upper bound is islandsSizeX/2f + platformMaxCliffDistance - platformWidth[i]/2f. Then platformWidth[i]/2f is subtracted to turn the centre into the left corner, because the local position is the platform's left corner. The lower bound starts at the islands' left edge (0), minus the overhang. So the range runs from 0, not from a centre at 0. That means the upper bound should be the full islandsSizeX and not half of it. Halving it is what confines platforms to the left half. The fix is to use islandsSizeX in the upper bound and reword the comment from "half-width" to "width". The handmade branch is a separate path and I leave it alone.

One edge case still needs care. If the platform is wider than islandsSizeX + 2·platformMaxCliffDistance, the bounds cross. Unity's Range doesn't throw on crossed bounds, but the result is odd. That was already true, just more likely under the old bound. A test should seed Random and check that the sampled centres reach past islandsSizeX/2. It should also check that every left corner stays within [-platformMaxCliffDistance, islandsSizeX + platformMaxCliffDistance - platformWidth[i]].